The selection table's column setup is hard to read. Each of the ten columns, Field through QuickFind, gets its name and caption by passing the enum value into the `EnumUtility` helper. That is twenty near-identical lines where the helper class name crowds out the column being defined. I would like to ask an enum value for its description directly, wherever `JalviVio.BEL` is in scope. Existing callers of the old form must keep compiling. The column names and captions must come out exactly as they do today, because rows and grids address these columns by the same enum.

Right now the table's column setup repeats one pattern for each of the ten columns: Field, Alias, Table, SortType, Visible, Distinct, ReportBy, ReadyReportsOptions, QuickSum and QuickFind. Each one creates a DataColumn keyed by the enum's ToString(). It then sets ColumnName and Caption to `EnumUtility.GetDescription(SelectionDataTableColumns.X)`. `EnumUtility` is a sealed class with a private constructor and one static method. That method reads the Description attribute and falls back to `value.ToString()`. Nothing is broken. The problem is readability: the helper's name comes before the thing being described on every one of these lines.

The cleanest fix is to make `EnumUtility` a static class and turn `GetDescription` into an extension on `Enum`, with `this Enum value`. The private constructor goes away, because a static class cannot have one and does not need one. The call sites then read `SelectionDataTableColumns.Field.GetDescription()`. I considered a small local helper in this table class that takes the enum and sets both ColumnName and Caption. That would only help this one file and would add another layer. The extension keeps the existing method and its body unchanged and benefits every caller in the solution.

Compatibility is the main edge case. An extension method can still be called as an ordinary static method. So any `EnumUtility.GetDescription(x)` call elsewhere keeps compiling and behaves the same, and I don't have to convert every file at once. The argument is still boxed to `Enum` exactly as it is today, so the lookup logic and the ToString() fallback are untouched. The extension syntax only resolves where `JalviVio.BEL` is imported. This file already references `EnumUtility` unqualified, so it probably has that using directive, but I should confirm it. I should also check any other file I convert the same way.

I need to check for a conflicting extension. Another `GetDescription` extension on `Enum`, or on a specific enum type in some other namespace imported alongside `JalviVio.BEL`, would make these calls ambiguous or bind to the wrong method. A search for other `GetDescription` definitions should settle that. I also have to make sure nothing derives from `EnumUtility` or creates an instance of it. Its constructor was private, so nothing outside could instantiate it. A nested or reflective use would still break once the class is static, so that is worth a quick look.

The rest of the column setup stays as it is: the data types, ReadOnly flags, the 128 MaxLength on Alias, the defaults, and the order of `Columns.Add`. The defaults are true for Visible and Distinct and false for ReportBy, QuickSum and QuickFind. The order matters because other code indexes rows by `(int)SelectionDataTableColumns.X`, so position must still match the enum. Only the expression that produces the name and caption text changes, and it returns the same string.

For tests, I want to pin down that each column's ColumnName and Caption still equal the description of its enum value. I also want each column's ordinal to still equal the enum's integer value, so indexed access like `company[(int)SelectionDataTableColumns.Alias]` keeps working. The existing round-trip tests already read rows by those indices after saving and loading a report, and they assert values such as the Alias and SortType. Those tests should keep passing unchanged. A direct check that the static-call form and the extension form return the same text for a value with a Description attribute, and for one without, would also cover the fallback path.